The alliance diplomacy dialog throws a null reference when a friend's alliance, or an entry in a second diplomacy list built further down, is not in the local alliance cache. Entries without cached data should be skipped, as the enemy list already does, so the dialog still opens.

When the friends list is built, each diplomacy entry's oppAllianceId is looked up with DBManager.inst.DB_Alliance.Get, and the result is read straight away for allianceName, allianceAcronym and allianceSymbolCode. An existing comment admits there is no null check here, unlike the enemy list, and simply assumes every friend's alliance is cached. If that assumption fails, building the list breaks. A second loop later in the file reads mAllianceData the same way without a check. I'll give it the same guard, since it can fail the same way.

I'll follow the enemy list's pattern: when Get returns null, `continue` to the next entry. This drops entries we can't display instead of inventing placeholder names. Fetching missing alliances on demand would need more than a guard, and a missing entry probably shows up once the cache fills. I'll rewrite the stale comment. A test should put one cached and one uncached alliance in each list, and check that the dialog opens and shows only the cached one.